Several test classes for the spreadsheet designer each carry their own private copy of the same helpers. These cover reading the designer's dirty flag, a fake site that puts a spread in design mode, simulating a mouse press on a spread, and editing a property through the property grid the way its editor does. The copies have already drifted: the ribbon tests search the grid differently from the grid tests. The helpers should live once in the shared test utility, so every test class uses the same behaviour and new tests can reuse it.

Today the grid tests define Click, Dirty, Item/Find and Edit privately. The ribbon tests have their own DesignSite, Dirty and an EditInGrid that first forces the object combo to index 0. It then matches the first grid item with the label, even one with no PropertyDescriptor, and invokes SetValue without checking the result. The context menu tests repeat DesignSite and call OnMouseDown directly for a right click. The grid tests' Edit is the stricter one: it matches only entries with a PropertyDescriptor, selects the item in the grid, and asserts that SetValue returned true. I'll make that the shared version in TestUtil and call it EditInGrid, since it runs Mono's grid-entry SetValue and so raises PropertyValueChanged.

The shared Click takes an optional button that defaults to left, so the grid tests keep their left click and the context menu tests can pass MouseButtons.Right. It goes through TestUtil.Call instead of hand-built reflection and pumps DoEvents afterwards. Right-clicks gain that DoEvents pump, which should be harmless but is worth watching. DesignSite becomes a public nested class of TestUtil. Dirty reads "dirtyFlag" exactly as before. TestUtil needs System.ComponentModel and System.Drawing imports, and it uses Xunit.Assert fully qualified.

The callers then switch over. The grid tests call TestUtil.EditInGrid with their PropertyGrid, and the context menu tests use TestUtil.DesignSite and TestUtil.Click. The ribbon tests' EditInGrid took a Designer and set the combo itself, so any of its call sites still need a look. They probably must select the combo entry and pass the grid explicitly. They may now fail where the old loose lookup silently hit a non-property item or a false SetValue result, which is the intended tightening. After the move, the existing J-numbered tests should pass unchanged in what they assert.